Officers can open the main menu and a site's menu, but the Policy Manual and Post Orders entries have nothing behind them. Officers need to read the company's policy manuals, grouped by category. A manual stored as a file should open in the phone's viewer, and one held as text should open on a detail page. They also need to see the post orders for the site they currently have selected.

The app's startup file registers services such as ISiteService and the notification services as singletons. It registers view models such as MenuViewModel, SiteListViewModel and SiteMenuViewModel as transients. Nothing is registered yet for policy manuals or post orders. The new PolicyManualViewModel and PostOrderViewModel take IPolicyManualService and IPostOrderService in their constructors, so the container has to know about the interfaces and their implementations. Without that, resolving the views fails. I follow the existing pattern: services are singletons and view models are transients. A transient PostOrderViewModel gets built fresh each time, so it calls GetPostOrder again and picks up the currently chosen site after the officer switches sites. PolicyManualDetailViewModel also needs registering, because PolicyManualDetailView reads its Model from the BindingContext.

Tests should cover several behaviours. A text manual pushes the detail page with the "Policy Manual Detail" header and launches nothing. A manual with a FileUrl is handed to the Launcher and the page stays put. Main-menu manuals group by main category even when a category reappears later in the response. Post orders list only the current site's orders after a site switch.